The Oracle connector has several practical faults. A connector built with an encrypted password puts the encrypted text into the connection string. After ChangeUserPassword, ChangeDatabase logs in with the encrypted value. An insert command with no schema names an empty quoted schema. A failed datafile copy leaves the tablespace in backup mode. Prepare closes a connection it opened itself right after creating the reader, so callers iterate a reader on a closed connection. The other providers share that last fault. Logins, inserts, backups and reads should all work as callers expect.

The constructor builds m_connectionString straight from the password argument, even when isEncrypted says it is cipher text, so the server receives the encrypted form. ChangeUserPassword builds the string from the plain password but stores CryptoLib.EncryptString(password) in m_connectionInfo.Password. ChangeDatabase then copies that stored value into the OracleConnectionStringBuilder unchanged. Both paths fail at login for the same reason: nothing decrypts the value before it reaches the connection string. The stored form is meant to stay encrypted, so I decrypt only at the point of use. In the constructor I take a local loginPassword. In ChangeDatabase I decrypt when m_connectionInfo.Encrypted is set. ChangeUserPassword has to set Encrypted to true, because the stored value is now always encrypted. I still need to check that the constructor records isEncrypted in that same flag. Otherwise ChangeDatabase on a connector built with an encrypted password would still pass cipher text.

The backup routine builds ALTER TABLESPACE … BEGIN/END BACKUP from m_connectionInfo.UserName without quoting. I quote the name so it is treated as a single identifier. Oracle quoted identifiers are case-sensitive, so the stored name has to match the tablespace's case. The bigger problem is the catch block. If File.Copy throws, END BACKUP never runs and the tablespace stays in backup mode. I issue END BACKUP there as well and discard its error into a separate variable, so the original exception is still the one reported. If BEGIN BACKUP was never reached, that extra statement simply fails and is ignored.

CreateInsertCommand always writes "\"" + schemaType + "\"." in front of the table. A null schema therefore produces an empty quoted schema, which is invalid SQL. I include the qualifier only when schemaType is not null or empty. Tables addressed without a schema then resolve the usual way.

The Prepare methods share one pattern. A flag (retValue here, connectLocaly, justOpened, shouldClose or CloseAtEnd elsewhere) records that the call opened the connection itself, and the finally block closes it unconditionally. That happens right after ExecuteReader, so the reader handed back sits on a closed connection. Moving the close to the caller would change the public contract of every provider. Instead I pass CommandBehavior.CloseConnection when the call opened the connection, so closing the reader closes the connection. The finally block then closes only when m_dataReader is null, meaning prepare failed. The second Oracle Prepare's catch clears m_dataReader, so a failure after ExecuteReader, such as in field mapping, still closes. For the first Prepare I need to confirm the catch also clears m_dataReader. Otherwise a reader left from an earlier call would suppress the close.

The same edit applies to the SQLCE, XML, OLEDB and other providers, each using its own flag. I update the comments there, since they currently describe the close-after-ExecuteReader behaviour as intended.

Tests should pin down four things. A connector built with EncryptString("p") and the encrypted flag should show "User ID=u;Password=p;". After ChangeUserPassword("u2","p2") followed by ChangeDatabase, the string should contain "User Id=u2;Password=p2;" (note the builder's casing). An insert without a schema should start with INSERT INTO "SITE" (, while the "APP" case stays qualified. An ACC2003 TryConnect with a null argument should still succeed.